When this repository maps rows into accounting amounts, it forces the currency unit to int with explicit casts. Such casts can hide a type mismatch, or quietly narrow the value, between the row data and the exchange-rate builder. The unit should pass through as-is, so the compiler checks it.

Today the mapping builds two amounts per row. The first calls WithExchangeRate with i.ExchangeRate and (int)i.CurrencyUnit. The second, for the not-confirmed balance, calls it with a null rate and the same cast unit. That cast is either redundant, because CurrencyUnit is already int, or it converts from another type. A conversion could truncate the value, or throw if CurrencyUnit is nullable and empty. Either way it stops the compiler from telling me whether the row's unit type and the builder's parameter type really agree. I'd rather drop the cast in both places than add a conversion helper. The PresetsBag deserialization cast goes for the same reason.

I still need to check the declared type of CurrencyUnit on the row type and the parameter type of WithExchangeRate. If the row's type has no implicit conversion to the parameter's type, the build will fail without the cast. I'd fix that at the type declaration, not by putting a cast back. A test should confirm that both built amounts carry the row's unit unchanged, including when the exchange rate is null.